The mzhw listing crawler only recognises update dates in 2014, 2015 or 2016. A listing dated in any other year, such as 2013 or anything from 2017 on, gets no update time and is silently dropped. That means the crawler loses every listing once the calendar moves past 2016. Listings with a date in any year before "更新" should be picked up and their update time read.

Right now the update time comes from three chained FFHelper.TrySubString1 calls. Each one searches the element text for a hard-coded year prefix ("2014-", "2015-", "2016-") up to "更新". Because the search cuts the prefix off, each branch has to glue the year back on. If none of them match, value stays empty and the listing is skipped before PerDataExtracter.TryParseTime ever runs. Adding one more branch per year would just postpone the same failure. So I'll replace the chain with a single Regex.Match: four digits and a dash, then everything that isn't 更, with a lookahead for "更新". The match includes the year itself, so nothing needs re-prefixing. The trailing space before 更新 is kept, as before, and times like "2015-05-07 08:30:00 " still pass through to TryParseTime. No match gives an empty Value, which keeps the existing skip path. This needs a System.Text.RegularExpressions import.

The existing test that expects the 2013 listing to be dropped must flip. It should add a detail page for view-9 and expect three results. The 2013 entry should come out in page order with the date a year before May 6, 2014, while the 2014 date-only entry and the 2015 date-with-time entry still parse as before.